The Fourier function has two problems. Its formula text shows only the sum of cosine terms in plain x. It leaves out the function's horizontal offset and scale and its vertical scale and offset, so the displayed expression does not match the values the function actually produces. Also, when the editable grip-based form is built from an existing Fourier function, the grips are placed wrongly. Their x comes from an index-based layout and their y comes from the raw frequency values rather than from the curve. The displayed formula should reflect every transform, and the grips should sit on the function's curve at its sample positions.

Today the formula builder goes through Frequencies and writes each term as amplitude·cos(normalised frequency·x plus phase), always with a bare "x". It ignores _xOffset, _xScale, _yScale and _yOffset, so the text is only right for an untransformed function. I plan to build an x term once, before the loop. It becomes "(x + offset)" when _xOffset is non-zero, and that is then multiplied by _xScale when the scale is not 1. I use this term in place of "x" in every cosine. Once the loop is done I wrap the sum as yScale·(...) when _yScale is not 1 and append the y offset when it is non-zero. If no terms were emitted, the result would be an empty string, so in that case I return just the y offset. The existing Num helper already handles signs and leading operators, so I reuse it with the same flags as the amplitude and phase calls.

The grip constructor is wrong in two ways. It loops over frequencies.Length, but the number of grips should be the original sample count, not the number of frequency terms. It also uses frequencies[i].Frequency as a y value, which is meaningless as a point on the curve. The first term has frequency 1/n, so rounding its reciprocal gives back n. I then place each grip at x = -Origin.X + i/Scale.X and take y from function.Y(x), which puts the grips exactly on the curve. FixGripLocations still re-spaces the x positions afterwards. This assumes frequencies[0] exists and is non-zero; an empty term set probably still needs a guard, and I should check that.

Tests should check three things. The formula string should be correct with each transform on its own and with all of them combined. An untransformed function should produce the same text as before. For a round trip, sampling n points, building the function, and creating grips from it should give n grips whose y values match the function at their x positions.